The form helper extensions in CymeVik.Web.UI.Core.Mvc.Extensions hold the MvcForm returned by BeginForm in a local variable named "de". The name says nothing about what the variable holds, and each method repeats it, so anyone reading or maintaining these helpers has to stop and work out what "de" means. I want each of these methods to use a clear, descriptive name for the form it opens and returns, so the code reads plainly. Behaviour must not change: the same form markup, the same hidden UrlReferrer field, and the same returned object.

Each of these helpers has the same shape. It calls helper.BeginForm with some mix of action, controller, method and attributes, and stores the resulting MvcForm in a local called "de". It then casts helper.ViewData.Model to FormModelBase and, if the model is present, writes a hidden "UrlReferrer" field to helper.ViewContext.Writer before returning the form. One overload gets the referrer from a urlReferrer value. The others use model.UrlReferrer directly. The logic is fine. The problem is the local's name: "de" is opaque, it is unclear where it came from, and it hides the fact that the returned object is the form the caller will dispose to close the tag.

I am renaming the local to "form" in every method that uses "de": the declaration and the return in each. Other names are possible, such as "mvcForm" or dropping the local altogether, but "form" is short and matches the type. The local cannot be removed, because the hidden field has to be written after BeginForm emits the opening tag and before the method returns. So an inline return would change the output order. Since the variable is local, nothing outside these methods refers to it, and callers are unaffected. I still need to check that "form" does not clash with a parameter or another local in any of the overloads. None of the visible signatures use that name.

This is a pure rename, so there is no new behaviour to test. Existing tests, if any exist for these helpers, should still pass without changes. A useful guard is a test for each overload that renders the form and checks the output. The opening form tag should come first, with the consumeParentHeight class appended where it applies. The hidden UrlReferrer input should follow only when the model is a FormModelBase.